On the annual projection page, the selected node in the tree on first load gets the light-theme highlight even when dark mode is on. When the route code matches no tree node, the page starts to fall back to the group root but finishes loading before that reload is done. Rows with no PY12NP value should show an empty cell in that column, not a formatted number.

In the initialization, Menu runs before anything reads _gfBase.isDarkMode. So when Menu picks the selected tree class, mIsDarkMode still has its default, and dark users get the light class. The fix is to set mIsDarkMode from _gfBase.isDarkMode right before awaiting Menu. The sibling pages get the same fix. I also want LoadColumn and CpnInitialized to run after the fallback, not at the same time as it. So in Menu, when myIsKey is false, LoadTreeView("g_" + mId) needs to be awaited. Then Menu returns only after the root reload has finished. I should update the comment above it to match.

For PY12NP, the cell is blanked today only when F_DONE is 1 and the value is non-null. A null value on any other row goes on to the formatting branch, which probably shows a converted zero. I will change the condition so the cell is blank when F_DONE is 1 or PY12NP is null. The L3 percentage rule stays, but only for rows that have a value. Tests should check four things: the dark-mode selected class on first render, that the fallback has finished before Menu returns, that null PY12NP cells are blank, and that an L3 row with F_DONE 1 and a value still shows a percentage.